The screen test fixture sets up settings by hand. It names only the purchase tables and then reloads the DB config. So the screens under test run with settings that differ from what a real start loads, and sale tables or other shared values may be missing. The fixture should load settings the way the start does.

Right now the fixture's setup copies clsBuy.TBLNAME_buy and clsBuyItem.TBLNAME_buy_item into g_작업환경.테이블명_buy and 테이블명_buy_item. It does this because the base data leaves those empty. Then it calls getDBConfig(""). This only patches the two purchase names. Anything else the start's check환경설정 path sets up through the shared settings is skipped. That probably includes the sale tables, and the screens then see a partial environment. I'd rather not keep adding one assignment per missing field. Calling g_작업환경.환경설정.get공용환경값(g_작업환경) loads the settings the way the start does, and that call already ends in getDBConfig.

It still needs a look whether get공용환경값 fills the purchase names when the rows are empty, or whether the base data now has to carry them. The fixture also ignores the Boolean result; asserting it, as the data-faults tests do, would catch a failed load. A test should pin that clsBuy, clsBuyItem, clsSale and clsSaleItem table names all resolve to the company database after the load.